The enumerator that walks an arguments object's own members is very hard to read. The class, its fields and its cleanup helper have meaningless names, and several comments point at names that match nothing in the method. Anyone debugging how shared activation slots, the remaining slots and ordinary properties are listed has to decode the state machine by hand. I want the class, its fields and the helper to have descriptive names, and the comments to match the code. Enumeration order, values, owners and disposal must not change at all.

The nested class under Arguments is a hand-written enumerator that is its own enumerable. Its MoveNext runs in three stages. The first stage covers the slots below sharedLength. Each non-null slot's value comes from activation.GetSharedMember, a null result becomes Undefined.Instance, and the source comes from that call. The second stage yields the remaining non-null slots from args, with the arguments object as owner. The third stage opens BaseAllOwnProperties() and forwards its entries. Keys are the index formatted with the invariant NumberFormatInfo. An integer field records where to resume. 0 means the first call. 1 and 2 mean the walk resumes after a yielded slot and advances the index. 3 means it resumes inside the trailing enumerator. -1 and -3 mark that a move is in progress, and the cleanup helper sets -2.

The problem is only readability. The class is called ayg. The fields are qju, qjv, qjx, qjy, qjz and qka, and the helper is qkb. Where the names came from is unclear, and nothing about them says what they hold. The comments make it worse: they mention qjr, qjs and qjt, which are not identifiers the method uses. The code actually reads args.sharedLength, args.args and BaseAllOwnProperties(). A reader has to map every name to its role before the state comments mean anything.

I will rename the class to OwnMembersEnumerator. The fields become _state, _current, _arguments, _numberFormat, _index and _propertiesEnumerator, and the helper becomes End. The stale comment references will name the real members. The code itself invites a bigger change: this state machine is exactly what a method using yield return would produce. I am not doing that rewrite. It would touch ordering and the disposal of the properties enumerator when its MoveNext throws. It would also touch whether GetEnumerator hands back the same instance when the state is 0. A rename keeps all of that fixed, so the only thing to review is consistency.

The class is partial. The fields, constructor, both Current properties, Dispose, End and the GetEnumerator that makes a fresh instance when _state is not 0 live in the other part, so the renames have to land in both parts together. Whatever code constructs this enumerator, probably an own-properties override on Arguments, still refers to the old class name and needs a look and an update. The class is internal, so no outside consumer should depend on the name, but a reflection or string-based lookup is worth a quick search. The summary comment on the state field stays accurate as written.

I must leave the behavioural details exactly as they are. The null-to-Undefined substitution stays. The reset of the index to sharedLength after stage one, which handles stage one ending early, stays. Setting the state to -3 just before calling MoveNext on the properties enumerator stays, so that a throw leaves finished false and the finally block cleans up. The call to End before nulling the properties enumerator also stays. The index is a uint and is formatted through the stored NumberFormatInfo; both keep their types.

A test should pin down the full sequence for an arguments object that has shared slots, including one whose shared member comes back null. It should also have null holes in both ranges and some ordinary own properties. The test checks the keys, the values, the source or owner of each entry, and the order. Further checks: disposing partway through the third stage disposes the inner enumerator, a second GetEnumerator call after starting returns a fresh instance, and a MoveNext after the end returns false.